The pause state on the Pause component is a public static bool named just `p`. Other scripts read it, for example the helicopter controller, which uses it to ignore touches and hide the on-screen controls while the game is paused. At those call sites `Pause.p` says nothing about what it means, so readers have to open the Pause class to understand the checks. Rename the flag to something self-describing, and keep the pause, game-over and mission-complete behaviour exactly as it is now.

Right now `Pause.p` carries a lot of meaning. It is cleared in Start. Escape toggles it through pause and unpause: pause sets the time scale to 0, disables RadarSystem on the Player-tagged object, pauses the AudioListener and shows PauseMenu, and unpause reverses each of those. The game-over and mission-complete paths also set it to true, so Escape cannot bring the pause menu up over the end dialog. A one-letter name hides all of that, and the cost shows up in other classes. HeliController gates touch-began handling, held-touch handling and the control textures on `!Pause.p`.

I'm renaming the field to `paused` instead of wrapping it in a property or adding an IsPaused accessor. This is purely a naming problem. The field is written directly from several places inside the class, and a property would add indirection without changing any behaviour. A plain rename keeps every assignment and condition identical, and the comment about the end-dialog case just needs updating to use the new name. The `if (paused) ... else if (!paused)` shape in Update stays as it is, so toggling works the same.

Because the field is public static, every external reader has to change as well. That means the three checks in HeliController, and I should search the project for any other `Pause.p` references that still need a look, including scenes or editor scripts. Anything missed will fail to compile, so a successful build is the main check. A quick play test should confirm that Escape still toggles the menu, that touch controls stay hidden while paused, and that Escape does nothing after game over or mission complete.